The deformatter code carries leftover noise: casts that do nothing, locals that are assigned and never read, and temporaries that are returned right away. This clutters the code and triggers compiler warnings. The cleanup should change no behaviour.

In Decode_valresult_start, the result of m_translator.TypeXlateIn(ReadInt32()) goes into an int with an explicit (int) cast. In the other deformatter code I am touching, QueryOp stores the operation in a local and then returns it. Decode_character assigns the char-width word to an unused `discard`, and Decode_string does the same with an unused `sep`. Decode_exception casts the result of Decode_string() to String. If TypeXlateIn already returns int, and DAG_string is String, then those casts are redundant. I should confirm both of those types before dropping the casts, because if either differs the code will not compile.

The fix is to remove each cast and local while keeping every ReadInt32 call. Those reads advance the stream position, so they have to run even when the value is thrown away. Existing decode round-trip tests should still pass unchanged. A useful check is that strings and characters still decode correctly when followed by more data, which shows the skipped words are still consumed.